The loader's coroutines declare the handles returned by the additive async level load and the asset garbage collect with the type name AsynchronousOperation. The engine API now exposes these under a different type name, so this file probably no longer compiles against it. The code should build again, and level streaming and asset collection should behave exactly as they do today.

In JalvelorLoader there are four places that hold an engine async handle. Two are in the threaded-loading branches, when AssetLoader.kThreadedLoading is set, and call Application.LoadLevelAdditiveAsynchronous(prefix, 0, m_LateAwakeDelay). The other two call Resources.GarbageCollectAssets(-1), and one of those runs while m_IsUnloading is incremented. In each place the handle goes into a local typed AsynchronousOperation, and the coroutine polls isDone and yields 0 until it turns true. The handle type is probably being renamed to AsyncOperation elsewhere in the project, so these declarations are what breaks.

The smallest fix is to change only the declared type. The calls, their arguments and the polling on isDone stay as they are. I could use var instead, which would shield the file from later renames, but I want to keep the explicit type and match the other code that uses the engine API. Other files probably still name the old type, so a project-wide search for AsynchronousOperation is needed before this counts as done. The check that matters is that the project compiles, and that a threaded additive load and an asset collect still wait until isDone before going on. That includes the unloading counter still holding the ready-for-play step until the collect ends.